When ValidateModel succeeds, any error messages left over from an earlier failed validation stay visible on the form fields. This happens because a valid result leaves the fields untouched. Once the model is valid, every field should clear its error, so users don't see errors they have already fixed.

Right now ValidateModel runs the rules and only walks FormFields when the result is invalid. In that branch each field shows the first error whose target matches its key, and every other field hides its error. When the result is valid, nothing touches the fields. So if the user fails validation, corrects the input and validates again, the old messages stay on screen. The doc comment even states this "no field is touched" behaviour, so it has to be rewritten too.

The simplest fix is an else branch that calls HideError on every entry in FormFields. I could restructure things into a single loop that hides when there is no matching error. But the invalid branch already does exactly that per field, so adding an else keeps that logic as it is. The return value stays validationResult.IsValid. A test should show errors after an invalid run, then validate with valid data and assert that every field's error is hidden.